Transcription work is being picked up by a background service that runs as a service author, and it needs to find that author's recordings whose transcription is currently in progress. Today there is no way to get just those recordings: live, upload confirmed, transcription status in progress. Without it, polling for transcription results cannot be scoped or bounded. Callers should also be able to cap how many come back in one batch.

The repository already has selectors for post-processing tasks. The one just below picks live tasks of an author that have a pending or in-progress step, with a confirmed upload or a pre-transcription. None of them looks at TranscribingMeta, so it cannot pick out tasks whose transcription status is InProgress. I'll add a query next to the existing ones that filters on author, IsDeleted == false, File.IsUploadConfirmed, and a non-null TranscribingMeta whose Status is RecordTranscribingStatus.InProgress. I'm keeping the null check explicit so the query does not depend on how the provider treats a missing meta.

Edge cases: the limit is optional. It only applies Take when it has a value greater than zero, so null, zero and negative values all return every match. I'm not adding ordering, so which rows a limited batch contains is not fixed. Callers that need that will have to order themselves. The polling caller still needs to be wired to this, and that needs a look. A test should check that deleted tasks, unconfirmed uploads, other authors, null meta and other statuses are all excluded, and that limit null, 0 and positive behave as described.